The purchase credit invoice print test does not check the layout customers actually get. It writes its own throwaway layout into the Param table under PURCHASE_CREDIT_INVOICE_PRINT_FORMAT, then only checks that the output file starts with "%PDF". A broken or missing shipped layout would still pass. The test should print a credit's invoice using the layout that ships with the product, with no seeded Param rows. It should then confirm that the printed first page carries the invoice number in its expected place at the top right, not merely that a PDF was written.

Right now the test inserts four Param rows (DocumentHeader, LineDetail, PageFooter, DocumentFooter) with hand-written REPORT markup. It then calls clsDebtorInvoicePrinting.PurchaseCreditInvoice.PrintInvoicePDF and reads back the first four bytes of the file. Because the layout is the test's own, the run says nothing about the default layout a fresh database has. The byte check would pass for any PDF, even a blank one. The sales pro forma, sales invoice, pick slip and RCTI payment tests are moving the same way. They drop their seeded layouts and rely on the shipped ones, so this test should follow.

I'll delete the colSections dictionary and its Param insert loop and let the printer find the shipped PURCHASE_CREDIT_INVOICE_PRINT_FORMAT layout itself. The old invoice header row only set CustID, NumField1 (the credit) and DateField1. That was enough for a layout that printed %CreditNo% from the credit, but the shipped layout probably prints the invoice's own number and credit reference. With those columns empty, the spot I want to check would be blank. So the header gets InvoiceNo 'INV0043' and TextField1 'PC0001', matching the credit number already seeded. The invoice line with NumField4 = 2 stays as it is.

For the assertion I could search the PDF bytes for the invoice number. PDF text is usually encoded and compressed, so that would be fragile. Instead I'll rasterise the first page with PrintedPage.PdfPages and ask PrintedPage.HasInk whether the box at 150, 10 with size 50 by 7 has anything drawn. The pro forma and RCTI payment tests use the same box for the number "alone at the top right", so those shipped layouts are checked the same way. A comment will say what the box stands for, since the numbers alone don't explain themselves.

There are edge cases to keep in mind. If the shipped layout were missing, the print call should fail or come out blank, and HasInk would catch the blank case that the "%PDF" check missed. If InvoiceNo were left empty, the box could be empty and the test would fail for the wrong reason, which is why the header needs real values. The box is coarse: it proves something is printed there, not exactly which text. That is acceptable because the number should be the only thing in that region. The temp folder and the empty message-history check stay unchanged.

The test should pin down three things. Printing succeeds with no seeded layout rows. The first page has ink in the top-right number box. The connection's message history stays empty, so that the shipped layout's markup and field lookups raise no warnings when rendered against a real credit invoice.